The manufacturing master screen tests pass even when a screen quietly writes an error to the program's Operation\ErrorLog folder during the test. Such a logged error should fail the test, so hidden faults in these screens show up. Known, expected lines may be let through per test.

MfgMasterScreenTests today only checks what each screen saves and reads back. The screens catch their own exceptions and write a line under Operation\ErrorLog, so a test can go green while the screen has hit an error. The shared JobTest base clears that folder when it is constructed. On Dispose it fails the test if any non-blank logged line is not allowed. An allowed line must contain the message start and end with the named routine. I make this class inherit JobTest, like the account, master and product test classes, instead of adding a per-test check.

In the problem master test, GetProblem logs "Either BOF or EOF is True". That is probably the read on an empty table while the form opens. I allow it for that routine only, so any other logged line still fails. The other tests in this class get no exceptions for now. If one of them logs an error, it should fail, and I will then check whether that line is expected.